Several gameplay tests in the FinalSpike test suite open the same way: P1 jumps into the hanging serve and bumps it up. Each of them spells out the same timed input sequence inline. If the bump timing ever needs adjusting, every copy has to be found and edited identically, and a missed copy silently changes what that test exercises. The suite already names other shared openings, such as the spike and the charge. The bump opening should be expressed once in the same way. Each test should keep its own follow-up inputs and assertions exactly as they are today.

Right now five tests each begin with the same literal sequence passed to run.Do: wait 5.3, press 0 Jump, wait 0.3, release 0 Jump. These are ABumpLiftsTheBallAndASetSendsItWithTheSetVelocity, ABallAboveTheViewIsOutOfBoundsAndTheOtherSideServes, TheClockCountsDownAlertsAndThePointAfterTimeEndsTheMatch, ABallOutAfterTimeAtEvenScoresIsADraw, and WithTheTwoPointRuleAPointAfterTimeNeedsATwoPointLead. In four of them the bump steps are fused into one run.Do call together with that test's own continuation: a further wait, or a move press followed by a wait. The file already has static helpers for other openings, each with a comment tracing it to "the confirmation". The spike-style helper ends with "release 0 Jump", and Charge slides under the serve and jumps out of the slide. The bump is the only recurring opening still written out by hand.

I'll add a static Bump(GameRun run) helper next to the existing ones. It carries the same kind of comment and issues exactly the four steps. Each test then calls Bump(run) and issues its remaining steps in a separate run.Do call.

The one thing to be careful about is that splitting a single Do call into two must not change timing. This holds if Do simply executes its steps in order and carries no per-call delay or reset. The bump tests depend on precise waits, such as 1.3 s before a Set tap and 12.5 s for the clock test. If Do adds anything at the start or end of a call, the ball position and scores would shift. I should check GameRun.Do before relying on this.

The two-point test has a subtle ordering. "press 0 MoveXAxis -1" has to come after the jump release with no wait in between. Keeping it as the first step of the follow-up call preserves that order. I'll leave Tap calls and all assertions untouched.

I considered giving Bump an optional trailing-steps parameter so each test stays a single call. I'm not doing that. The existing helpers take only the run, and callers already mix helper calls with plain run.Do and run.Tap. A separate follow-up call keeps the pattern uniform and the helper's meaning fixed.

No production code changes. The tests themselves are the check: every existing assertion should still pass unchanged. That means the BallPlayerHit sound, the HITUP state, and a ball height above 3 after the bump. It also means the out-of-bounds text, the timer reaching "0" with both time alerts, the draw banner, and P2TeamScore of 1 with the game still in PLAY. If any of these shifts, the split of the Do call has altered timing, and I need to look at GameRun again.